Some reports in EasyInvoice fail when the database returns an empty value for a sum. These are the reports that compute opening and closing stock, and the debit-minus-credit values used for the day book and similar account types. This happens, for example, when there are no matching rows. Instead of crashing, these reports should treat a missing total as zero so they still produce figures.

The code runs ODBC queries and reads the results with OdbcDataReader. It accumulates dOpenStock and dCloseStock from column 0, and it sets dValue as column 0 minus column 1. That last step is debits minus credits: the comment's example of 700 debits and 200 credits gives 500. Every read is a bare GetDouble. An aggregate like SUM over zero rows still returns one row, but its value is NULL. GetDouble on a DBNull throws, so the report dies whenever there is no stock movement or no postings for an account type in the period.

The smallest fix is to check IsDBNull on each column at the point of reading and substitute 0. I could instead wrap the sums in IFNULL or COALESCE in the SQL. But that ties the fix to the database dialect. Guarding in C# covers every backend. Each column has to be guarded on its own, because a period can have debits but no credits; that case should give the debit total, not an error. The stock loops add to the running total, so a null row must add 0 and not reset the total. Other GetDouble reads in this file should probably get the same audit. A test should run these reports for an empty period and check that every value comes out as 0. A second test with only debits should give dValue equal to the debits.